The generated proxy for the EDS web form service is missing the types that its asynchronous calls need to report completion. Callers cannot use the async style for the connection test, info, state query and data-save operations. They cannot subscribe to completion with a typed handler or read the string the service returned. The project probably does not even compile while the proxy refers to those types. I want the async completion path for these four operations available and consistent with the rest of the proxy, so UI code can call the service without blocking.

The file is a web service client proxy in the CYVETO.EDS.Base.EDSWebForm namespace, in the style that System.Web.Services 2.0 generates. It ends with the closing of the existing types and the namespace. Nothing after that defines the event handler delegates or the event-argument classes that the usual generated pattern needs for its Async methods and Completed events. The proxy class earlier in the file probably declares those events and callbacks for TestSpojeni, Info, DejStav and UlozData. Without matching types they cannot resolve. I still need to check those declarations to confirm which names are referenced.

I want to add the missing types in the exact shape the generator produces, rather than hand-roll a different async mechanism or switch callers to the Begin/End pattern. Regenerating the proxy from the service description would also work. But the rest of this file follows the generated conventions, and a narrow addition keeps it consistent. Each type gets the GeneratedCodeAttribute with version "2.0.50727.3053". The argument classes also carry DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"), and they are partial so they can be extended elsewhere.

TestSpojeni needs only a delegate whose argument is its own TestSpojeniCompletedEventArgs. There is no typed result to expose, so I am not creating a class for it here. I should check that a TestSpojeniCompletedEventArgs type does exist in the proxy, or that the operation's callback really creates something compatible. Info, DejStav and UlozData each get a delegate and an AsyncCompletedEventArgs subclass. That subclass keeps the raw object array from the invoke call. Its constructor is internal, so only the proxy creates it. It exposes a Result property of type string that first calls RaiseExceptionIfNecessary and then casts the first element. This means reading Result after a failed or cancelled call rethrows instead of returning null silently. The cast assumes each of these operations returns a string, which I have to match against the web method signatures in the proxy class.

Beyond this file, I need to confirm that the proxy's async methods construct these argument classes with the same parameter order: results, exception, cancelled, userState. I also need to check that the project's references include System.Web.Services and System.ComponentModel. No other file should need edits just to consume the types.

A test should build the project and call one of the Async methods against a stub or a reachable service. It should check that the Completed handler fires with the returned string in Result. It should also check that when the call fails, Error is set and accessing Result throws. A cancelled call should likewise throw on Result.